The ColorDoku pause panel and the gift box's fly-star panel need a play controller to hand the game back to, but the ColorDoku scene manager is not one. Also, leaving the pause panel for level select leaves the pause panel open. Both should work.

ColorDokuGameManager is a plain MonoBehaviour today. It switches between levelSelectPanel and gamePanel and keeps play time. The pause panel and the gift box's fly-star panel expect a PlayController to resume or hand control back to. The scene builder passes the manager into the store and the pause panel, and it assigns PauseGame and Canvas, so the manager has to be that kind of object. I think PlayController is the smallest fit. Making the manager derive from it gives those panels what they need without a separate adapter component. Before relying on that, I still need to check which members PlayController declares and whether it adds any abstract members the manager must implement.

OnClickReturnLevelPanel hides the game panel and shows level select, but PauseGame stays active. Going back to level select from the pause menu would leave the pause overlay on screen, so the method should deactivate PauseGame first.

A test should tap pause and then select-level. It should check that LevelSelect is active and that GamePanel and DokuGamePause are both inactive. It should also check that the levels are recoloured from the saved progress.